Opening the caps window for a device fails silently and unsafely when retrieving its capabilities throws. Because the command handler is async void, the exception escapes unobserved and can bring down the application. The failure should be caught and logged, and no window should open.

Right now Execute is async void and awaits CapsHelpers.GetCaps with the host, the device's VirtualPath and Vid, then hands the result to _windowManager.ShowWindow inside a new CapsWindowViewModel. Nothing catches an exception from GetCaps. In an async void method that exception has no caller to go to, so it probably lands on the synchronization context and can end the process. I can't make the method return a Task, because its signature probably has to match the command interface whose CanExecute sits next to it. So the handling has to live inside the method.

I'll declare the ICaps local and wrap only the await in try/catch. The catch logs through NLog's current class logger and returns early, so no window opens and nothing is half-built. ShowWindow stays outside the try. Once a window exists it owns the caps and disposes them later, so I don't want a catch-all around that part. I also need to update the doc comment so it says the failure is caught and logged. A test should make GetCaps throw and check that ShowWindow is never called and nothing propagates. A second test should check that the normal path still shows the window.